On the final scene, the "DIALOGUE BOX POP" sound plays every time ShowRateUsDialog runs, even when the player has already dealt with rating and the dialog never appears. That leaves a stray pop with nothing on screen. The sound should only play when the rating dialog actually slides in.

Right now ShowRateUsDialog looks up the "DIALOGUE BOX POP" object and plays its AudioSource before it checks PlayerPrefsX.GetBool("RatingDialogs"). Once that preference is true, the coroutine skips the dialog entirely, but the pop has already played. The fix is to move the Play call inside the guard so the sound belongs to the branch that sets isRatingDialog and tweens RatingDialog into place. The main menu's ShowRateUsDialog has the same shape with its own sound object and a stricter condition, so I'm moving that call inside its guard too.

I'm keeping the sound at the start of the branch, before the one-second WaitForSeconds, so the existing timing relative to the slide-in doesn't change. A test should check that with RatingDialogs true no pop plays and isRatingDialog stays unset, and that with it false the pop plays and the dialog moves in.